The hand-written setters on SetupDASLoad (filter frequency, post-A/D wait, trigger samples, test ID) reach the command-string object through their own private cast, duplicating an accessor the class probably already has. They should share that one accessor, with setter behaviour unchanged.

Today this part of the partial SetupDASLoad class declares a private _Command property. It casts baseCommand to TDASCommandPacketBase, fetches the command-string object at index 0 with GetCommandStringObject(0), and casts that to SetupDASLoadCommandString. The four public setters (AAFFilter_Frequency, PostADWaitSeconds, TriggerSamples, TestID) all write through it. The other part of this partial class probably already exposes the same object as _CommandString. If so, there are two accessors for one thing, and they could drift apart if the packet layout or index ever changes.

I plan to drop _Command and point the setters at _CommandString. I prefer this over keeping _Command and deleting the other, because the other part is likely the shared pattern across commands. I still need to confirm that _CommandString exists, is reachable here, and resolves to the same index-0 SetupDASLoadCommandString. Otherwise this part will not compile, or the setters will write to a different object. The int casts and the field assignments stay as they are. A test should set each property and check that the matching field on the index-0 command-string object changes.